The surface (area) renderer in the GDI+ drawing layer has no single place that takes an already transformed geometry and draws it according to its concrete type. Polygons, single rings, path rings and multi-part collections each need the right fill-and-outline routine, and nested or unsupported items must not crash drawing. The point and label renderers are getting the same kind of entry. The pen built from the style also has to keep resolving colour and line width, fixed or attribute-driven, now that the style exposes its entries as `Components`.

The renderer already has the type-specific routines: renderRing, which fills a ring and then outlines it, plus renderPolygon, renderPathRing and drawMultiArea. Nothing ties them together, so the caller has to know each concrete type. I want one protected dispatcher that tests the geometry and forwards it: Polygon to renderPolygon, LineRing to renderRing, PathRing to renderPathRing, and MultiLine and any other GeometryCollection (MultiArea and the default case) to drawMultiArea. Geometries outside these types fall through and are skipped rather than raising, which matches how the point and label renderers only draw their own kind and walk collections.

The order of the checks matters. MultiLine is probably a kind of GeometryCollection, so it has to be tested before the generic collection branch or its own cast would never be reached. Both go to drawMultiArea anyway, but keeping MultiLine separate leaves room for different handling. I also need to check that the public entry in this class hands the transformed geometry to this dispatcher, the way the point renderer calls _forwardTransform.Transform first; that still needs a look.

Separately, the style's collection is now reached through Components rather than StyleComponents. The pen property checks whether "Color" and "LineWidth" are SmartStyleComponent instances and otherwise casts them directly, so all four lookups have to use the new name. The indexer path through _style[...] stays as it is. Tests should confirm that each geometry type reaches the matching drawing routine, that an unknown geometry does nothing, and that the pen picks up both a fixed colour and width and values chosen from _dataVisualAttributes by a smart component.